Several race power-ups and settings misbehave when things overlap, and upgrades don't carry over.

A bike whose tyres have been upgraded still starts a race with the base tyre value. The race should start with the tyre value of the bike's current grade.

If a second magnet is picked up while the first is still running, the first magnet's switch-off still fires. The magnet ends early when it should run its full time from the latest pickup.

A shield taken again while a hit shield is blinking gets closed by the old blink.

A weapon that is shown and hidden again at once can end up with its hit box switched back on.

In LevelLoad, CurrentTireValue is always set from unitGradeInfos[0] of motorUnits[3], so tyre upgrades never take effect in a race. It should index by that unit's unitGrade. Magnet already tries to restart its window with IsInvoking/CancelInvoke, but those calls only reach its own pending Invoke. A different pickup object, such as a second magnet on the track, leaves the first one's DisableMagnet still pending, and that switches the magnet off early. Keeping a static reference to the last-taken Magnet lets a new pickup cancel whichever switch-off is pending. Counting active magnets is an option the code might suggest, but a single "current" pointer matches the one global GameStaticData.magnet flag and is enough.

In ShieldTrigger.Open(true), blinking is reset but the blink coroutine keeps running, and its end still closes the new shield. Stopping all coroutines at the start of a reopen fixes that. The old EffectIns also needs to be destroyed, or a second effect is stacked under it. I should check that nothing else started by ShieldTrigger has to survive a reopen. WeaponTrigger probably schedules EnableCollider when it is enabled. OnDisable only switches the collider off, so a pending invoke can turn it back on after the weapon is hidden. Cancelling that invoke in OnDisable closes the gap.

The race tests should pin down each case. The first case saves tyres at grade 2 and checks CurrentTireValue at the countdown. The second takes a shield, gets hit, reopens it, waits past the blink, and checks it is still active. The third clones the Magnet, takes the two pickups 5 s apart, and checks the magnet is still on 11 s after the first pickup and off after a further 5 s. The last shows and hides leftFoot at once, waits, and checks its Collider is disabled.